When creating a new academic year fails partway through, such as when copying from the running year's database throws, the new year's database file is left on disk. The year then shows up with no settings or users, and creating it again is blocked. A failed creation should leave nothing behind.

CreateYearAsync in AcademicYearService makes the new year's database file and then copies data into it from the running year. The existing try/finally only disposes targetDb. If anything throws after the file exists, the file stays. GetExistingDatabasePath then finds it, so the year looks created even though it is empty. I'll add a catch that disposes the scoped services, calls SqliteConnection.ClearAllPools so no pooled connection keeps the file open, deletes databasePath, and rethrows. Rethrowing keeps the original exception visible to the caller. Returning a failure result would hide the SQLite error.

To test it, ServiceHost.StartAsync needs a migrate flag so the running year's database has no tables. That makes the copy throw a SqliteException once the new file is made. The test then asserts that GetExistingDatabasePath(AppData, "2040") returns null.